The DMS sets the combo box colour shape, the list filter mode and dialog button ids by names that our enums do not define, so those settings fail to resolve. The names the DMS uses should map to the existing behaviour, without changing any current values.

Today ComfoBoxColorShape knows only Rectangle and FilledCircle. The filter-mode enum knows None, FirstColumn, AnyColumn, FirstColumnSubstring and AnyColumnSubstring, and btnIds has just two aliases. Anything that resolves a DMS-supplied name against these enums therefore fails on the DMS vocabulary. I could put a translation table in front of the parsing code. Enum aliases that share the existing underlying values are simpler: the names live next to the members they mean, they work with Enum.Parse and with any name-based binding, and no numeric value moves. That matters because these types sit beside a COM interface whose order is fixed. Several aliases map to one member, for example two names for None and three for FirstColumn. That is fine for parsing.

The edge case is the other direction. ToString or GetName on an aliased value may now return an alias, and GetValues probably lists duplicates. Any code that writes names back out or iterates members still needs a look. The same approach applies to btnIds in the other file. A test should pin down that each DMS name parses to the intended member, and that the original members keep their numeric values.